Keys for a base entity and a derived entity with the same id compare as equal but produce different hash codes. Hash-based lookups such as dictionaries and caches therefore miss matches that Equals would accept. Equal keys must always hash the same.

The key's Equals treats two keys as equal when one entity type is the other or descends from it, and when the key members and values match. That lets a base-entity key match a derived-entity key with the same id. The cached hash, though, is seeded from this.Type.FullName.GetHashCode() before the key value is folded in. A base type and a derived type have different full names, so equal keys get different hashes. That breaks the Equals/GetHashCode contract, and a Dictionary or HashSet will probably never call Equals across the two types.

I could walk up to a common root type and hash that. But Equals only needs an ancestor relationship, and the code gives no single canonical root to use. The simplest correct fix is to drop the type from the hash and start from 0, so the hash comes from the key value alone. Keys of unrelated types that share an id will now collide more often. That costs a little performance but stays correct, because Equals still tells them apart.

Starting from 0 has one edge case. The -1 value is the "not computed" marker, so if the value-derived hash ever comes out as -1 it just gets recomputed, exactly as before. The header comment also needs to say the hash comes from the key value alone. A test should build a base-entity key and a derived-entity key with the same value, assert that they are Equal and have equal hash codes, and check that one can find the other in a Dictionary.